The tacho settings view model still branches on TachoType.None, which no longer matches the current tachograph type enum, where the VDO tachograph is named Vdo. The tacho page should build and behave as before for VDO devices: same port type, enable state and card/odometer support.

Today the view model keys four decisions on TachoType.None. SupportsCardNumberAndOdometer is true whenever the type is not None. When settings are written back, None is the only case that copies _tachoSettingsPortType into tachoSettings.TachoPortType. On load, None sets IsTachoEnabled from correctTachoPorts. The port-type helper returns 0 for None. The device model's enums were probably renamed as a batch, since neighbouring view models are adapting to the same kind of shift (HotkeyDebugMode, CanLogMode, DeepStaticV2Mode). The type these branches handle is now called Vdo, so the references no longer line up.

I'll point each of the four places at TachoType.Vdo rather than add an alias or a mapping layer. That keeps one name for the concept. I still need to confirm that Vdo has the same underlying value the old None had. If a separate None member still exists with another meaning, behaviour would quietly shift. Any other uses of TachoType across the project need a look too. A test should pin down three things: SupportsCardNumberAndOdometer is false for Vdo and true for other types, the port-type helper returns 0 for Vdo, and a save with Vdo writes the port type into the settings.